Creating a new tolerance item for a spectral value (the 360–740 readings in steps of 10) does not give it the shared default from the initial tolerance table. The table's defaults for that range sit under the angle item codes, so spectral items never find their entry. Each spectral item should start from the same band as the rest of the range: ±1.0 about a target of 0.0, warning at 0.8, and upper and lower limits switched off. Users expect new spectral items to begin from these common defaults.

The initial tolerance table adds one entry per wavelength from 360 to 740 in steps of 10. Each entry is a separate UpperLowerToleranceBuilder with Upper 1.0 and Lower −1.0, both disabled, Warning 0.8 enabled, and Target 0.0 enabled. The values are right, but every key is a ListItemCode.Angle_NNN code. So a lookup for a spectral list item, for example ListItemCode.Spectral_550, probably finds no entry. That item then gets whatever fallback the factory uses instead of the intended ±1.0 band.

The cause is only in the keys. The numbers 360 to 740 are wavelengths, and the items that carry them are the Spectral_NNN codes. Keying them as Angle_NNN ties the defaults to the wrong family of items. I will re-key every entry in this range to ListItemCode.Spectral_NNN. Each entry keeps its own builder and its exact values, so editing one wavelength's defaults through the table still leaves the others alone. I am deliberately not folding the 39 entries into a loop or a shared instance. The table's own comment stresses that each entry gets its own builder. A loop that captured one instance would break that, and the explicit form matches how the rest of the table is written.

Before changing anything I need to check that the Spectral_NNN members exist in ListItemCode for every step from 360 through 740. I also need to check whether anything still looks up Angle_NNN in this table and expects these values. If real angle items depend on these entries, re-keying them would take their defaults away. That needs a search of the callers and of InitialToleranceItemFactory before I commit to a plain rename instead of adding the Spectral keys next to the old ones. The dictionary is built with Add, so a duplicate key throws. That is a second reason to be sure no Spectral_NNN key is already added elsewhere in the table.

There are edge cases at both ends of the range. 360 and 740 must both be covered, with no step skipped or repeated. Otherwise one wavelength will quietly fall back to a different default, or construction will fail on a duplicate. The disabled Upper and Lower flags matter as well. With both limits off, evaluating a value well outside ±1.0 should come back NotApplicable, not NG. That is the behaviour a fresh spectral item is meant to have until someone switches the limits on.

The test should go through the public path rather than reading the dictionary. It should build a list item for a mid-range code such as ListItemCode.Spectral_550 with ListItemFactory.Create, pass it to InitialToleranceItemFactory.Create, call Build, and cast the result to UpperLowerTolerance. That cast also pins down that the spectral default is the upper/lower kind. The test should assert that Upper.Value is 1.0. It should also check that Evaluate(5) gives Judgement.NotApplicable, which confirms the limits start disabled. The test file will need the Factory namespace imported for those factory calls.

Checking one wavelength leaves the ends of the range untested. A broader test could loop over every step from 360 to 740 and confirm that each builds an UpperLowerTolerance with the same values. That would catch a missing or mistyped key. I would add it if the existing test layout makes it cheap, but the single mid-range check is the minimum needed to show that spectral items now reach their defaults.